On the account page, the refresh button's label does not match the section being viewed. It names the wrong content, so the orders section gets a different label. The label should name what actually reloads: orders on the orders section, tickets on the tickets section, and the plain refresh label everywhere else.

Right now the handler switches on `AccountSections.SelectedIndex`. Index 1 gets the plan label, 3 the tickets label and 4 the orders label. Every other index, including -1 for no selection, gets the updates label. These positions no longer match the sections: orders sits at index 1 and tickets at index 4. I am remapping the switch to 1 → `AccountRefreshOrders` and 4 → `AccountRefreshTickets`. Index 3 and the plan label drop out, so 3 now falls through to `AccountRefreshUpdates`. I am also rewriting the comment so it says what each label means, not just which indexes are special.

Keying on a section tag or name would hold up better if the tabs move again. Still, the index switch is the existing pattern, and changing it would reach into the XAML, so I keep it. I need to check whether `AccountRefreshPlan` is still used anywhere. If it is not, its localization entries can probably go. A test should select indexes -1, 0, 1, 3 and 4 and assert the button content for each.